Two manure-data problems need fixing. First, renaming a manure source from the manure names dialog does not fully work. The dialog edits a copy of the stored name. After the rename, the stored name should carry the new text under the same ID, and the old name should be gone. The source, its daily logs and its manure analyses should all show the new name.

Second, importing a lab's manure analysis file should file each sample under the right crop year and season. A late-December (winter) sample belongs to the next crop year. Importing the same file again should add nothing. The analysis log's per-season averages should then appear for that crop year and source.

The existing rename test passes the object that `getNutrientName` returns straight into `NutrientSourcesTab.Data.UpdateSourceName`. That path works because the edited object is the stored one. The manure names dialog does not do that. It renames a copy that has the same `ID`, `farmID`, `Name` and `NutrientType`. I suspect the rename code changes the text on whatever instance it receives and relies on that instance being the tracked one. With a copy, the stored `NutrientNames` record probably keeps "Pit 1", so lookups by the old name still succeed and lookups by the new name fail. Manure analyses also store a `sourceName`, and nothing I can point to updates them on a rename. So an analysis would likely keep showing "Pit 1" after the source became "Main pit".

For the rename, I want `UpdateSourceName` to locate the stored name by the copy's `ID` and rename that record. I prefer this to requiring every caller to pass the live instance. The dialog's copy-then-commit pattern is reasonable, because it lets a cancel leave the data untouched. The same rename has to reach every table that denormalises the name: the nutrient source's `nutrientName`, the daily logs' `sourceName`, and now the manure analyses' `sourceName`, matched by `sourceID` rather than by the old text. I'll extend the existing test so the stored name keeps its `ID` under "Main pit", "Pit 1" no longer resolves, and the one analysis attached to the pit reads "Main pit".

The import side concerns where each lab row lands. Each row carries a sample date, a sample ID, a farm name and a manure source name, followed by the nutrient columns. The natural reading takes the crop year from the calendar year of the sample date. That is wrong for winter. A sample dated 2023-12-20 falls in the winter season, and winter belongs to the following crop year, so it must file under 2024 with season code 1. An April 2024 sample files under 2024 with season code 2. The importer should report the set of crop years it touched, here just 2024, so the caller knows which logs to refresh.

Re-importing the same file must be a no-op. I'll treat a row as already present when an analysis for the same source, sample date and sample number already exists. Then a second import of the two rows still loads two rows but writes zero. The manure source column has to resolve to the farm's existing source by name, so each imported analysis gets the pit's `sourceID`. An unresolved source would leave the averages unattributed.

After the import, building the manure analysis log for 2024 should produce per-season averages stored as average records: one for winter and one for spring, both keyed to the pit. With a single sample per season, each average equals its sample. The lab's N Surface values are 8.5 and 9, and those are the values I expect in `N`. I still need to check which lab column feeds `N` in the importer, because total N and the other N columns differ.

The new test should write a two-row CSV and check the import count and the imported crop years. It should check that a second import adds nothing. Then it should show the log control in a form, initialise it, refresh it for 2024, and read back the averages: two of them, both for the pit, with winter at 8.5 and spring at 9. That covers the year boundary, duplicate detection, source matching and averaging in one pass.